The timer system has three problems. Timed callbacks whose owner is a destroyed Unity object keep firing, which causes errors. Timers meant to run on real time still count down with the scaled delta. Removing a timed function by method name removes the first entry for that caller, whatever its method. Each timer should honour its owner's lifetime, its time mode, and the method it was registered for.

The update loop drops an entry only when myCaller == null. myCaller is typed as object, so that comparison is a plain reference check and skips Unity's overloaded equality. A destroyed MonoBehaviour or GameObject is still a live reference, so its callbacks keep being invoked. I'll add a second check: if the caller is a UnityEngine.Object, cast it and compare through Unity's operator. Then destroyed owners are pruned the same way true nulls already are. In the same loop, every entry subtracts pDeltaMsec, even though entries carry an isRealTimeBased flag. For those entries I'll subtract Time.unscaledDeltaTime converted to milliseconds and truncated to int. Paused entries still skip through the existing continue.

RemoveTimedFunction ignores pStrMethod and matches on the caller alone, so a caller that has several timers can lose the wrong one. I'll also require element.myMethod to equal pMyCaller.GetType().GetMethod(pStrMethod). GetMethod returns null for an unknown name, so that case matches nothing, and pMyCaller must not be null. Overloaded names could make GetMethod throw, which is worth a look. Tests should cover three things: a destroyed owner's timer does not fire, a real-time timer advances while Time.timeScale is 0, and removing one of two methods leaves the other.